The debug dump of active objects drops the text colour for any object that has both a Renderer and a TextMesh, because it prints only one kind of drawing detail per object. Every object that has a TextMesh should report its text colour as well as its line or material colour.

Right now the loop over active objects in Host.Objects builds one suffix with a chained conditional. A LineRenderer gives its points when it is enabled and nothing when it is disabled. Any other Renderer gives its material colour. The TextMesh colour only shows up when there is no Renderer at all. So an object that has both a Renderer and a TextMesh loses its text colour in the output, and the same happens for a disabled line that also carries text. The problem is that these cases are treated as exclusive when they are not.

I am splitting the logic so the renderer part and the text part add to the output on their own. I will start from the name, position and Turn, then append the line or colour detail, then append the text colour whenever a TextMesh is present. I could have kept the single expression and added another branch, but that gets hard to read fast. A test should pin down an object with both a plain Renderer and a TextMesh, and a disabled LineRenderer with a TextMesh, checking that the output for each includes " text " and the colour.